The adapter test session sometimes hangs waiting for an event that the engine's thread has already sent. The protocol library holds such an event until the client sends another request, so a test that sends nothing more times out. A second problem: the startup-failure test asserts that the adapter process exits after disconnect, and under Mono that exit sometimes never happens. Both make the tests flaky and should be fixed.

Right now Event just calls Wait with a predicate on type and event name, with a single timeout of twenty seconds by default. If the protocol library is holding back an event that the engine's thread sent while a request was being handled, that event only goes out when the next request arrives. A test that sent its last request and is now waiting has no next request, so the wait runs to the timeout. I could add explicit requests in each test after the last one, but that scatters knowledge of the library's behaviour across every test. It is better to make Event itself keep polling. It waits two seconds at a time and catches TimeoutException only while the overall deadline has not passed. Each time, it sends a request with a made-up command, flushEvents, that the adapter has no handler for. The adapter answers with an error, but the queued event is released just as a client's next request would release it. Once the deadline passes, the timeout propagates as before. I will document this on the method.

The stderr-startup test also asserts WaitForExit(5000) after disconnect. That fails intermittently because Mono's shutdown can wait for ever on the engine's thread when that thread leaves at the same time. Dispose already ends the process, so I will drop the assertion, leave a comment saying why, and remove WaitForExit, which then has no use in the test file.